The room info panel no longer builds against the current game protocol definitions. Room statuses, house-owner operations, room-setup change types, client switches, game types, match types, poker types and match statuses all use different member names now, and this panel still refers to the old ones. The panel should compile again and keep its behaviour. The start-time label, the pause/resume dealing and voice buttons, the stranger lock, the straddle, 2-7 and auto-muck toggles, the GPS/IP rows, the SNG time limit, the Omaha raise-limit row and the SNG pause button should all match the server's current meanings.

This class reads GameProtocol enums throughout. It checks whether the room is waiting to start, whether it is between hands or paused, and whether the match is paused. It sends HouseOwnerOper_Req with operation codes for pause, continue, voice on and off, and lock and unlock. It sends ChangRoomSetupType values for straddle, 2-7 and auto-muck. It also reads ClientSwitchType values to decide whether the GPS/IP and 2-7 rows appear. The protocol now names all of these differently, so every one of these references fails to resolve. The other screens that use the protocol, UISNGWait and UIGame, are being moved to the new names at the same time.

The fix is a rename, not a redesign. For each old member I pick the new member with the same meaning. STATUS_ROOM_WAIT becomes FREE_ROOM, STATUS_ROOM_NEW_ROUND becomes ROOM_SETTLE and STATUS_ROOM_PAUSE becomes ROOM_PAUSE. For the owner operations, the continue and pause pair become RESTART and STOP, and the say on/off pair become OPEN_VOICE and CLOSE_VOICE. For the stranger lock, unlock maps to CLOSE_STRANGER_LIMI and lock maps to OPENT_STRANGER_LIMI. That last spelling is odd, but it is what the protocol defines. The setup types move to the CRST_ prefix. The IP/GPS switch becomes GPS, matching what UISNGWait uses, and the Texas 2-7 switch becomes DEUCE_SEVEN. LOGIC_NOLIMITEHOLDEM becomes GT_HOLDEM, MATCH_TYPE_LIMITED becomes MT_TL_SNG, GAME_TYPE_PL_OMAHA becomes TP_OMAHA, and GAME_PAUSE becomes GSM_PAUSE_CREATOR. I could add aliases or constants to keep the old names working. That would leave two vocabularies in the codebase while the rest of the client moves to the new one, so I'd rather have this file use the protocol names directly.

Some mappings are not purely mechanical, and I need to check them against the protocol.

The "between hands" check hides the stop-deal button. It now keys on ROOM_SETTLE. If the server has other in-between states, the button may show when dealing can't actually be paused.

The lock and unlock direction depends on reading "stranger limit on" as "locked." That pairing is inverted relative to the names, so I want to get it right.

TP_OMAHA appears to cover Omaha generally. UISNGWait pairs it with an is_pl_omaha flag. The raise-limit row is meant only for pot-limit Omaha, so it probably needs the same flag check. Otherwise it may show for every Omaha game, and I should settle that before relying on the new condition.

GSM_PAUSE_CREATOR is specifically a creator pause. If the server has other pause reasons, the SNG button would read "赛事暂停" and send a suspend request during them. I need to look at whether that is acceptable.

The numeric values behind these members may also have changed. This file compares only for equality, so only the meaning of each value matters here. UISNGWait, on the other hand, uses ordering against GSM_IN_PLAY, so that file's comparisons depend on the enum's order.

Beyond this file, other places that still use the old names will fail in the same way and need the same treatment. The project should be searched for leftover old identifiers, such as the old ClientSwitchType and OperTypeByHouseOwner names.

For verification, the first bar is that the project compiles. After that, a test or manual pass should pin down several behaviours:

- A free room shows the "暂未开局" label and clears the countdown.
- The stop-deal button is hidden and greyed in the free and settle states.
- The label flips with ROOM_PAUSE, and each tap sends the opposite operation.
- The voice and lock buttons send the intended operation codes.
- The straddle, 2-7 and auto-muck toggles send the matching CRST_ types only when the value actually changes.
- The GPS/IP rows follow the GPS switch.
- The 2-7 row appears only for hold'em.
- The SNG pause button text and request follow the creator-pause status.